The weekly tab in the NFZ messages view is tied to the wrong contract type. It is shown only for 2015-or-later contracts of FREE_CHOICE type, but it belongs with specialist contracts. Without a fix, specialist contracts lose access to their weekly data.

Today the view picks a message-version entry with Version "6" and NfzVersion "1.7". It hides weekPage and skips reloading weekly data in three cases: the contract year is before 2015, SettlementContractType is not FREE_CHOICE, or no such entry exists. The type check is the problem. Across these views the contract-type values are being moved onto the real categories. The performed-examinations tab is keyed to POZ, and the queues/group split is keyed to POZ as well. Weekly reporting belongs with Specialist.

The year bound and the frag == null check stay exactly as they are. I only swap the type comparison to ContractType.Specialist and update the comment above it to match. I still need to check whether FREE_CHOICE remains in the enum and whether other callers compare against it. A test should confirm three things: a 2015 Specialist contract with a matching version entry shows the weekly tab; a non-Specialist contract hides it; and a Specialist contract with no matching entry, or from before 2015, also hides it.